The body-frame segment placement code reads the blueprint's bounding-box centre through member names that the shared 2D vector type no longer agrees on. This breaks the build or leaves it inconsistent with the rest of the physics code. Segment transforms should compile against the vector's current X and Y accessors and still produce the same offsets.

InBodyFrame builds a SegmentTransform for each chunk of an assembly. It takes the whole blueprint's BboxCentre, the first segment's centre and each chunk's centre, and mirrors each one into a Vec2D by negating y. It then combines the chunk-to-root rotation with the translation from the chunk centre to the whole centre, plus a fixed shift. Today it reads those centres through XM and YM. Other places that read BboxCentre are moving to X and Y: AssemblyPose's centre offset, and AssemblyPhysics's COM offset, which until now used lower-case x and y. So the type is settling on X and Y, and this file must follow or it will not compile against it.

The fix is purely a rename of member access. I keep the y negation, the order of subtraction and the shift exactly as they are. A broader rewrite would risk changing the frame convention. Other callers that still use XM, YM or lower-case names probably need the same pass. A test should pin down that InBodyFrame returns unchanged translations for a multi-segment assembly, including the single-segment case where the shift is zero.